The plate linker for marker-to-annotation links still asks for its second track by the old `TrackType.AutoPlate` name. Annotation track models now identify themselves as `ANNOT_TRACK`, and the stage linkers are moving to that naming. This linker should find and link the annotation track under that name so marker/annotation linking keeps building and working.

Two places in this linker call `FillInTracks(link, MARKER_TRACK_TYPES, TrackType.AutoPlate)`. One is the branch that otherwise falls back to `BothTracksValid && BothTracksVisible`; the other is `ReadyToLinkPlates`. Annotation track models now set `TrackType = TrackType.ANNOT_TRACK`, and the sibling linker is replacing its own `AutoPlate` checks with `ANNOT_TRACK`. So this lookup has to use the same member, or it either stops compiling or never matches an annotation track. I swap both calls to `Maps.TrackType.ANNOT_TRACK`. I write it qualified, as the ignore filter elsewhere in the stage code does with `Maps.TrackType`. Both calls must change together, or the readiness check and the link check would disagree.

The "from" side stays `MARKER_TRACK_TYPES`. I still need to check that this set's contents use the new member names too, since the heat-map linker depends on it as well. A test should confirm that a marker track paired with an annotation track passes `ReadyToLinkPlates`, and that a pair with some other second track type is rejected.